Reading a property value from an XPathNavigator through KBObject_KMFuncs means spelling out the helper class on every call, as in KBObject_KMFuncs.ReadPropertyValue(nav, …). Callers should be able to call ReadPropertyValue directly on the navigator, in both its forms, so that import and read code stays short and reads naturally.

Today KBObject_KMFuncs is a plain internal class that holds only static helpers: ReadFrom and two ReadPropertyValue overloads. One overload sets a property on a KBObject. The generic one returns a bool and reads a typed value through an out parameter, checked against a PropertiesObject definition. Both take the XPathNavigator as their first argument, so they already have the shape of extension methods. What blocks that is the missing `static` on the class and the missing `this` on the parameter. I mark the class static, which C# requires for extension methods and which fits a class with no instance state. Then I add `this` to the navigator parameter of both overloads.

I leave ReadFrom alone, because its first parameter is also the navigator but it reads a whole object. Existing calls through the class name keep compiling, so no caller has to change. I should still check that no code creates an instance of or derives from the class, since making it static breaks both. I should also check that no other static class in scope already defines ReadPropertyValue on XPathNavigator, which would make calls ambiguous. A test should call both overloads in extension form on a navigator and confirm the same property value results as the static call gives.